The map-generation code keeps its column counter in a field called Create_invariable. The name is misleading, because the value changes on every loop pass and is used as the column index when the cosine surface height is computed. Give this counter a name that says what it holds, so the terrain code is easier to read and maintain. Map output must stay exactly the same.

Create_invariable is a float field. It is set to 0 during initialisation and again at the start of each map build. It then goes up by 1.0f on each pass of the while loop, which runs while it is below 200. Each pass feeds it and its successor into FMath.Cos scaled by Create_width and Create_height, and casts it to int as wh, which is checked against or_Min and or_Max. So it is the column index of the terrain being generated, the opposite of invariable. Renaming it to Create_column fits the sibling fields Create_width and Create_height and the nearby comment about "this column and the next one".

This is a pure rename. The type stays float and the loop bound, increment and arithmetic stay the same. I will leave conversion to an int loop variable for another time, since that could shift rounding in the cosine inputs. The field is private, so only this class should need edits, though I will still search for other references to the old name. A test can generate a map with a fixed seed and check that the heights per column are unchanged.